The shared enums for connection notices, download timeframes and order operations have too many spellings for one thing: "connected" appears as Connected, IsConnect or AlertMessageConnected, and "one minute" as Minute1, Min1 or M1. Each exchange connector picked its own, so the code is hard to read and to maintain. The Drateza connector should use the single canonical name for each notice, timeframe and side, the same ones the other connectors use. Its connect and disconnect alerts, its offered timeframes and its buy/sell mapping must behave exactly as before.

The Drateza connector raises an alert through CommonLogic._commonFunction.Alert in three places: with EnumNotice.Connected once the connection is established, and with EnumNotice.Disconnected both in the explicit disconnect path (guarded by resultTrue) and in the branch where the connection drops and IsConnect is cleared. Its timeframe list offers Minute1, Minute30, Hour1, Hour4 and Day1. Its two PlaceOrderAsync calls, limit and market, map EnumOperation.SELL to InviaSide.Sell and everything else to InviaSide.Buy.

The root problem is naming drift in the shared enums rather than in this file. The Gateio, Commex, Bitfinex, Mexc and Binance connectors each reached the same notice or timeframe through a different member, such as DisConnected, IsDisconect, UnConnected, M1, Min1 or mn1. The enums are probably being cut down to one member per meaning, with EnumNotice.Connect and Disconnect, EnumTimeFrameDownLoad.Minutes1, Minutes30, Hour1, Hour4 and Day, and EnumOperation.Sell. Once the old aliases are gone, this file has to move to the canonical names or it will not build. I could keep the old spellings as obsolete aliases, but then the drift would keep going. A clean rename that every connector follows is the point of the work.

Only the identifiers change. The alert conditions, the order and number of timeframes in the list, and the sell/buy ternary all stay as they are. Hour1 and Hour4 already match the canonical form. I still need to check three things. First, whatever maps EnumTimeFrameDownLoad values to Drateza interval strings, or parses them back, has to use the new members too. Second, anything that persists these enums by name, such as saved settings or serialized config, must not silently change meaning. Third, the EnumOperation comparison must still come out false for buys, so that Sell is the only member mapped to InviaSide.Sell.

A test should fix the timeframe list to exactly Minutes1, Minutes30, Hour1, Hour4 and Day, in that order. It should check that EnumOperation.Sell produces InviaSide.Sell for both limit and market orders, and that a buy produces InviaSide.Buy. It should also check that connecting raises EnumNotice.Connect, and that both the disconnect path with resultTrue set and the connection-loss path raise EnumNotice.Disconnect.